Excluding a folder from a copy job also excludes sibling folders whose names merely begin with the same text. Excluding "skip" silently drops everything under "skipped", so files the user expects are missing from the target. When source files are gathered, each listed folder also pulls in every file from all levels below it. A nested file can then be picked up several times, once for each listed ancestor folder. Exclusions should match whole folder names, and each file should be collected once.

The exclusion checks lower-case the candidate directory, or the file's DirectoryName, and the excluded folder's FullName. They then treat a match as equal paths or `IndexOf(exName) == 0`. That is a plain string-prefix test, so "c:\src\skip" is a prefix of "c:\src\skipped" and the sibling gets nulled out. I keep the equality check and require the prefix to end at a separator. I trim any trailing DirectorySeparatorChar from exName and append exactly one, so an excluded path written with or without a trailing separator still matches its real children. I apply the same rule in both the directory loop and the file loop so they cannot disagree.

The gathering step loops over sourceDirectories and calls GetFiles with AllDirectories. The folders below each listed folder appear in the list themselves, so nested files come back repeatedly. I switch it to TopDirectoryOnly, which makes each listed folder contribute only its own files. The separate top-level call on thesourceDir already uses TopDirectoryOnly and stays as it is. This relies on the directory list being complete. I need to check how keepFilesOfListedFolders decides which subfolders are left out, so that nothing intended for the copy drops out along with them. A short comment at the loop states that assumption.

A test should write skip/c.txt and skipped/d.txt, exclude the "skip" folder, and run a COPYALL copy. It should then assert that skipped/d.txt reaches the target and skip/c.txt does not.